The rules for progressive parlay size and My Bets paging are written as bare numbers (3, 12, 10) in many places across the betting code. Each check has to be kept in step by hand, and they can drift apart. These limits should come from one shared definition so every place agrees.

In this utilities file, the code that builds the progressive parlay selections for validation returns an empty Selection array when progressiveParlays is null or has fewer than 3 entries. That literal 3 is the same minimum used elsewhere: in IsValidProgressiveParlay, in the restore check that accepts 3 to 12 picks, in the valid-picks check that pulls the parlay off the bet slip stack, and in the non-combinable removal check. I am replacing every one of them with ProgressiveParlayConstants.MINIMUM_PROGRESSIVE_PARLAY_OUTCOMES, and the 12 with the maximum constant, all in ALVITIA.Betting.Constants. The My Bets 10s become MyBetsV2Constants for the bet count, the combinations page size and the silent refresh delay.

I keep the comparison operators exactly as they are. The check here stays strict less-than, so three outcomes still pass, and the null check is unchanged. Only the source of the number moves. This file needs the new using directive. I should search for other literal 3s tied to parlay rules that I may have missed. A test should confirm that two outcomes give an empty array and three give a non-empty one.